The scene registry can build the planets games for testing, but it has nothing for the cards games. There is no way to start "cards_pair" or "cards_opposite" by name. The card layouts those games load, a 3x3 and a 1x3 arrangement of left and right card slots, are also missing. Because of this, the pair and opposite card tasks cannot be driven headlessly. That includes dragging a left card onto a right one, ringing the Bell, and checking the resulting skill. I want both cards scenes and both layouts to be available so these games can be exercised the same way the planets games are.

Right now the registration method registers the planets scenes by name and then calls RegisterPlanetsPrefabs. The scene builders follow a pattern. GameScene<T> creates the controller for a given PlaySceneType and TaskType. Make, Child, Piece and Add assemble the objects the real scene would hold, and Prefab registers a named builder for context objects that a subtask loads. The cards games have no entry at all. A test that calls Start("cards_opposite") has nothing to build, and the contexts the subtasks request under "cards/context/..." cannot be resolved.

I'll register "cards_pair" and "cards_opposite" through a single Cards builder, parameterised by PlaySceneType and TaskType the same way Planets is. This works because the two games share a controller, CardsGame, and differ only in their scene type and task. The controller needs ProtoConnections, which I'll make nine inactive objects, Connection0 to Connection8, each with a MeshRenderer. I'm treating the nine as every link from one of three left slots to one of three right slots, at index 3 * left + right. I'll also add a Bell object with the Bell component so the test can ring it. My guess is that the mouse's mouth and BellImg come from the shared GameScene setup, but I still need to confirm that.

For the layouts, one CardsContext(pLeft) builder covers both 3x3 and 1x3. It always places Right0 to Right2 at x = 3, and places only the first pLeft left slots, tagged "Left", at x = -3. Rows sit at y = 2, 0 and -2. Each slot gets a Frame with a renderer, plus a Canvas holding a Card tagged ResGalleryObject for the subtask to paint. The test looks up "Left0/Canvas" and "Right0/Canvas" by path and compares their tags, which probably means the subtask retags each Canvas with its card identity. So the Canvas child has to keep exactly that name. I also have to make sure the "Left" and "Frame" tags exist in the project.

The test that goes with this starts "cards_opposite", waits, and links each left card to its matching right card by comparing tags. A deliberately wrong run drags to slot (right + 1) % 3 instead. After ringing the Bell, it dumps the Connection objects and logs the OppositeCardsSubtask skill. With one left slot, only one connection in each left row should become active.